Several places in the business layer wrap values in explicit casts that the compiler does not need. Examples are `entity` to `IFormFieldHistory`, a conversion context to `IDisposable`, and nullable date conversions. These casts clutter the code and suggest type problems that do not exist. They should go, with behaviour left unchanged.

In the form-field metadata converter, the `ReadOnlyImage` branch casts `entity` to `IFormFieldHistory` twice: once to check `FormFieldTemplate.ContentType` and once to read `FormFieldTemplate.MetaData`. The other files have the same pattern, such as `((IDisposable)conversionContext).Dispose()` and `(IQueryable<TRealmEntity>)` around `_realm.All`. Each cast only restates a type the expression probably already has, so it adds noise and nothing else.

Removing the casts, rather than adding locals or helpers, is the smallest edit and matches what the other files need. The one risk is that `entity`'s static type might not expose `FormFieldTemplate` directly. If it does not, or if an explicit interface implementation hides it, the code will not compile. I need to check the declared type before dropping the cast. A stale comment in the support-configuration converter describes the cast failing, so it has to be trimmed too. The preset-image fallback logic stays as it is. Existing tests for Picture templates with and without a preset, and for Signature or Redraw templates without a stored image, should still pass and show that behaviour is unchanged.